The franchise setup method in BuildingDefinitionFranchise computes cost and upgrade figures through locals called value, value2, value3 and value4. A reader has to trace each one back to its ABVariables key to learn whether it is the cost base, the cost coefficient, the upgrade coefficient base or the decay. That makes balance tuning and review slow and error-prone. I want these locals to carry names that say what they hold, so the formulas for CostBase and UpgradeCoefficient read plainly. The results must stay exactly the same, because this is game balance.

Today setup(index_in_lineage, income_base) takes four values. Each is the larger of a serialized field and the A/B balance float for the current lineage: m_cost_base against GAME_BALANCE_FRANCHISE_COST_BASE, m_cost_coefficient against the cost coefficient, m_upgrade_coefficient_base against the upgrade base, and m_upgrade_coefficient_decay against the decay. CostBase is the cost base times the coefficient raised to index_in_lineage, in the lineage's soft currency. UpgradeCoefficient is the upgrade base minus the decay times the index. The logic is fine. The trouble is that the locals are numbered, so the formulas hide their meaning.

I'll give each local a name that matches the field it is clamped against: cost_base, cost_coefficient, upgrade_coefficient_base, upgrade_coefficient_decay. The snake_case fits the method's parameters and the m_ fields. Naming after the field also makes any mismatch with its ABVariables key easy to spot. I could fold the Math.Max calls into the two assignments instead, but that would make long expressions harder to step through in a debugger. Separate named locals are the better fit. The same kind of renaming is going on in AdvisorBase and PopupNotEnoughCurrencyPremium, so this keeps the codebase consistent.

Nothing about behaviour should move. The evaluation order, the Math.Max clamps, the (double) cast on the index, and the IncomeBase and IndexInLineage assignments all stay as they are. The locals are method-scoped, so no callers are affected. A test worth having checks several lineage types and indices, including index zero, where CostBase should equal the clamped cost base and UpgradeCoefficient the clamped upgrade base. It should also include a case where the A/B float exceeds the serialized field, and assert the same CostBase and UpgradeCoefficient values before and after the rename.